Each fix record our NMEA parser produces comes out wrong in two ways. Its UTC time is the time of the following fix, not its own. On multi-constellation receivers that send several precision (GSA-style) sentences per fix, only the satellites in the last sentence are marked as used in the solution, so GPS satellites show as unused when, for example, a GLONASS sentence arrives after them. Each record should carry its own fix time and every PRN reported as used for that fix.

When a GGA sentence arrives, both GGA handlers read the timestamp and immediately overwrite utcTime. Only then do they call BuildGPSSolution. In the integrated handler that call happens when GPRMC_timeStamp is null or differs from the new GGA timestamp, and the other handler has a comparable guard. The record is meant to hold the previous fix's data, but it picks up the new sentence's time. The fix is to parse utcTime only after BuildGPSSolution has run, in both handlers, next to the existing "preserve the utcTime" comment. Then the record gets the old time and the new fix still keeps its time in case no GPRMC follows.

The used-PRN problem has a similar cause. The precision-sentence handler calls usedPRN.Clear() each time it runs, so a second sentence for the same fix wipes the first one's PRNs. I would rather not keep the clear in that handler and try to decide whether a sentence starts a new fix, because these sentences carry no timestamp. The fix boundary is the point where BuildGPSSolution hands the solution to Visualise_GPS, so I clear usedPRN there, after the solution has been published. nSolution is still reset per sentence, and I still need to check whether that count should also add up across constellations.

One edge case needs a look. If a fix's record is never built because the guard skips BuildGPSSolution, usedPRN would carry over into the next fix. I need to confirm the RMC path builds the record too. A test should feed two consecutive fixes, each with GPS and GLONASS precision sentences. It should check that each record's time matches its own GGA, and that PRNs from both sentences are marked used with none carried into the next fix.